The monitor log's timestamps follow whatever culture the process runs under. On a machine with a non-Gregorian calendar or unusual separators, the text and JSON log lines can come out in a different shape from other machines. That breaks log parsing and comparing logs across hosts. Log timestamps should look the same everywhere, whatever the system locale.

MonitorLog.Format builds each entry's time with DateTime.ToString and a custom pattern. One pattern is "yyyy-MM-ddTHH:mm:ss.fffzzz" for JSON and the other is "yyyy-MM-dd HH:mm:ss.fff zzz" for the pipe-separated text line. Neither call passes a format provider, so the current culture is used. The ':' in the pattern is the culture's time separator rather than a literal colon. The year and month also come from the culture's calendar, so on a Thai or Hijri locale the year would differ. A fixed-looking pattern is therefore not fixed.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and import System.Globalization. I prefer this to quoting separators or switching to the "o" round-trip format. Quoting still leaves the calendar dependent on the culture, and "o" would change the layout that readers of the log expect. The JSON date converters in the shared serializer helper have the same problem and need the same fix. A test should set CurrentCulture to something like th-TH or fa-IR, format one entry both ways, and check the exact timestamp text.